In the performance shop, the ambient building sound stays silent when a session starts. It only begins after the first building is added, removed or otherwise changed. A shop that already has noisy buildings should play the matching ambient sound right away. This should work in both enhanced-component mode and plain audio-source mode. Running initialization again should not double-count buildings or leave a stale ambient source playing. Players entering a busy shop should hear it at once, not after their first edit.

Right now Initialize walks PerformanceShopGameMode.Current.CurrentBuildings and counts the noisy ones into _currentBuildings and _buildingCount. It then calls GetEnhancedAudioComponentPrefab or GetAudioSourcePrefab for that count, but it throws the result away. The comment there says as much: nothing plays until OnBuildingUpdated fires. The count is also added onto whatever _currentBuildings and _buildingCount already hold. If Initialize runs twice, the totals inflate. So I'll clear both at the start.

To start the sound, I'll use the prefab lookup result and play it through AudioSoundManager.Instance, the same way a building change probably does. I'll keep the enhanced and plain branches separate because they track state differently. The enhanced path compares _currentEnhancedAudioComponent with the chosen prefab. On a mismatch it stops _currentAmbient, clears both fields, and records the new component and source only when TryPlayAudioSource returns a non-null source. The plain path compares _currentAmbient with the prefab and stops the old one on a mismatch. It then calls the bool-returning TryPlayAudioSource with volume 1.0f and stores the prefab on success. Both paths pass _useCrossfade and _crossfadeTime through. I should check that the update handler uses the same bookkeeping. Otherwise the first building change could stop the wrong source or restart the same clip.

Edge cases: a count of zero may map to a null or silent prefab, and a failed play must leave the state cleared rather than pointing at something that isn't playing. Tests should check three things. Entering a shop with noisy buildings starts the matching ambient at once in both modes. Re-initializing leaves the same count and a single ambient source. A later building change still swaps the ambient correctly.